The angle helpers in the Tools namespace have small style blemishes. There are stray double semicolons in Do360To180, and the angle-difference method stores its result in a temporary variable only to return it. Tidy these up for readability without changing any behaviour.

Do360To180 wraps each component separately. When x, y or z is 180 or more, it subtracts 360. Each of those branches ends in "-= 360; ;". The second semicolon is an empty statement. It does nothing, but it reads like a typo and may make a reader wonder whether something was left out. The method just above it computes ForwardToAngle(vEndDir) minus ForwardToAngle(vStartDir), assigns that to a local named res, and returns it immediately. The local has no purpose.

I'm removing the extra semicolons and returning the subtraction directly. Both edits are purely cosmetic. The >= 180 comparisons and the -= 360 adjustments stay as they are, and the difference is still not wrapped, so the comment's example of 350 to 10 giving -340 still holds. I'm leaving the documentation comments unchanged. No callers need to change. A regression test should confirm the current outputs: 270 maps to -90, 180 maps to -180, 179 and negative values pass through unchanged, and the raw unwrapped difference in the angle-difference method is preserved.